Creating more feature cards than there are sprites in the "cards_front" resources folder breaks. The shared counter runs past the last sprite and the sprite lookup fails. Cards beyond the sprite count should reuse the fronts from the first one onward, so any number of cards can be shown.

MBFeatureCard.Start loads every sprite from the cards_front folder. It takes `_cards[index]`, where `index` is a public static counter shared by all instances. The doc comment says each new card takes the next sprite in load order and that the counter is never reset. Once the number of cards exceeds the sprite count, the lookup indexes past the end of the array and fails. Resetting the counter would be one fix. It would need a reset point that every caller agrees on, and a reset alone would still break if more cards than sprites were made in one run. Wrapping the lookup with `index % _cards.Length` is simpler and always stays in range. I also need to update the comment to say the order starts again from the first sprite.

The modulo still divides by zero if the folder is empty. That case was broken before too, so I'm leaving it as it is. I'm also not touching how `index` is advanced, probably elsewhere in the class. A test should create one more card than there are fronts. It should assert that the first two cards still get fronts[0] and fronts[1], and that the card at position fronts.Length gets fronts[0] again.